The chart-of-accounts tree list is tied to balance-sheet model types for its label column and key field. It should be bound to a model that is generic for account tree items, so the control can be reused beyond balance sheets without depending on balance-sheet classes.

Right now CoaTreeList takes its column and key names from two different balance-sheet types. tlc_Name.FieldName comes from nameof(BalanceSheetAccountLabel.Label) and KeyFieldName from nameof(BalanceSheetLineModel.Id). This works only because the names resolve to the strings "Label" and "Id". The control is therefore coupled to the balance-sheet domain, and it pulls those names from two unrelated classes. I want both to come from a single model that represents an account tree item, so the data source and the field names share one source of truth.

The resulting strings probably stay "Label" and "Id", so runtime binding should not change as long as the new model exposes those properties. CheckBoxFieldName stays the literal "Selected", so the model also needs a Selected property. Whatever supplies the DataSource has to move to the new model. A parent field for the hierarchy probably needs checking too. A test should bind a few items and confirm that labels, keys and check states show up.